The control tests make the layout sign in before the control under test acts, the way a page would. That hides whether each control signs in on its own. The tests should instead wait for the sign-in the controls themselves trigger, so that a control missing this step fails.

Right now RenderInLayout renders ClientLayout around the body and then awaits cut.Instance.Init itself. The login happens because the test forces it, not because the control asks for it. Controls such as the file viewer, editable doc and card payment form call ZENBENOR.API directly. They are about to get an OnInitializedAsync that awaits ZENBENOR.Base.Init. The helper should stop calling Init itself. It should render, resolve the scoped ZENBENOR service, and WaitForState until API?.Login is non-null. That proves sign-in came from the controls or the layout starting up. Because the controls' own start work is queued behind the sign-in, I then push an empty InvokeAsync through the dispatcher and wait on it before returning.

This makes the helper synchronous. Every caller drops its await. That covers the address lookup, Outlook drop, editable doc, card form and uploader tests. Starting later probably changes the address lookup's timing. That test should first wait for the three suggestions. Then it presses Enter and waits for three full entries containing "Exampleshire" before it clicks. Clicks in these tests should go through InvokeAsync.